The change-password widget still carries the opaque attribute names HK and JK for its identifier and its exposed factory method. Nobody reading it can tell what they mean. They should use the descriptive attribute names the rest of the codebase is adopting, and behaviour should stay the same.

ChangePasswordController is tagged with HK holding a GUID, next to WidgetLayout and GK. Its static CreateChangePasswordApplicationItem factory is tagged with JK holding the method's own name. These short names say nothing about their purpose. Other files are moving to readable names, such as SwipeGestureDirection and the Pelvedor.AppData.Services calls. Going by their arguments, HK carries a widget identity and JK names an exposed method. So I rename them PelvedorID and PelvedorMethod and keep the arguments exactly as they are. Whatever reads these attributes must keep finding the same GUID and the same method name string.

GK is probably in the same group, but I leave it alone for now because its meaning is less clear. The method body, which still calls BHI.Q and MBZ.I, is unchanged. I still need to check that PelvedorID and PelvedorMethod exist and that every reflection lookup that targeted HK or JK now targets the new types. A test should confirm that the controller is still registered under A35A3B15-A53D-487B-9D98-E39EF78B3415 and that CreateChangePasswordApplicationItem still resolves by name.